ScannerInfo always returns empty vendor, product and release strings, even when the scanner is connected and the driver call succeeds. Only the adapter and target numbers come through. Callers need the real identification text the driver reports, for display and diagnostics.

ScannerInfo hands three empty .NET strings to DCCAPI.BUICGetScannerInfo and then copies them into the ref parameters. A string passed to native code is marshalled in one direction only and is immutable, so whatever the driver writes is never seen. Beyond that, an empty string gives the driver almost no room to write into. That explains the empty vendor, product and release values. The fix is to pass caller-allocated StringBuilder buffers, here with a capacity of 255, which the marshaller copies back. Afterwards I convert them with ToString. frmDiag already uses the same pattern with BUICGetScannerSerialNumber, so this keeps the code consistent.

The P/Invoke declaration of BUICGetScannerInfo probably still declares string parameters, and it has to change to StringBuilder for the code to compile. I need to check that. A test should pin down that the vendor, product and release values the driver fills in reach the caller. It should also check that the adapter and target bytes and the result code still come through unchanged.